Across the report walkers and the formatter, nearly every method starts by declaring a local that just holds the current instance (`me = this`, or `self = this` in the formatter) and then calls its own methods through that local. The alias adds two lines of noise per method, makes readers wonder whether the variable might ever point at something else, and is easy to copy into new code. I want these aliases gone and calls made directly on the instance, with no change in behaviour, call order or output text.

Right now the grid walker's entry method stores `this` in a local `me` and uses it to call `walkHeader`, `detailWalk` and `walkFooter`. The private helpers `walkFooter`, `walkHeader`, `rowsWalk`, `headerWalk` and `detailWalk` each declare their own `me` too, even where it is used only once. The same habit runs through the cell, iter, paragraph and content walkers, and through the formatter, where it is spelled `self` and broken oddly across two lines (`Formatter` followed by `self = this;`). The local is never reassigned in any of these methods, so it is always exactly `this`.

So there is no bug here. The cost is reading cost: two lines per method that carry no meaning, and a local name that hints at an indirection that does not exist. Because the pattern is everywhere, new code probably copies it as well. I want to take it out consistently, not in one class only, so the style stops spreading.

I could simply drop the qualifier and write bare calls like `walkHeader(...)`, which is also valid. I prefer writing `this.` explicitly. It keeps each call site textually close to what it was, which makes the edit easy to check mechanically: delete the declaration and the assignment, then replace `me.` or `self.` with `this.`. It also still shows clearly that these are instance calls, which matters in walkers that keep mutable fields such as `accessor`, `data` and `txt`. A broader cleanup, such as removing explicit `this` everywhere, can come later if wanted.

I have to watch a few points. In `detailWalk`, the `data` field is reassigned inside the loop from `columnValues`. Calls through `this` see the same field as calls through `me` did, since they are the same object, so nothing changes there. The overloaded `walk` methods in the content, paragraph and cell walkers must still resolve to the same overloads. Overload resolution depends on the static type of the receiver and the argument types. `me` was declared as the class's own type, the same as the type of `this`, so resolution stays the same. The `rowsWalk` and `headerWalk` calls that use `accessor.getCellContent(i)` and the vertical border indices `i` and `i + 1` stay untouched. In the formatter, `format` and `modifyFont` are virtual while `modify` is private, and calling them through `this` instead of `self` cannot change dispatch. After the edit I should search the whole project for any remaining `me = this` or `self = this` so the cleanup is complete. Other walkers besides these may carry the same pattern.

The change is purely syntactic, so nothing else in the project depends on it. No signatures change and no new members appear. I must not touch the comments or the header and footer ordering logic while editing nearby lines. For example, the page footer is still written before the normal footer.

For tests, the existing report-to-text output is what should pin this down. A grid with a normal header, a page header, several detail rows and both footers should produce byte-identical tab- and newline-separated text before and after. Zero detail rows should also give the same output, since the footer edge is built with `size - 1`, which gives -1 in that case. A paragraph whose formatting rules hide some elements, and a formatter case where a rule sets a font the metrics reject, should also give unchanged output.